The code that builds the playlist item marker paragraph map inserts is cluttered with explicit delegate casts around its lambdas. These casts make a simple "expand each paragraph range into one row per paragraph" transformation hard to read and review. Please simplify this code so the intent is obvious, with no change to which rows are produced or inserted.

Right now, for each marker entry, `paragraphRangeInserts` flattens that entry's ranges with `SelectMany`. Each range becomes `Enumerable.Range(StartParagraphIndex, ParagraphCount)`, and each index is mapped to a `PlaylistItemMarkerParagraphMapDto` carrying the marker id, the document id, the paragraph index and `MarkerRelativeIndex`. Both lambdas are wrapped in explicit casts, to `Func<PlaylistItemMarkerParagraphRange, IEnumerable<PlaylistItemMarkerParagraphMapDto>>` and `Func<int, PlaylistItemMarkerParagraphMapDto>`. The compiler can infer these from the source element types and the object initializer, so the casts are only noise. I'll drop them and keep the lambdas.

Overload resolution should still land on the same `SelectMany` and `Select` overloads. The single-parameter lambdas pick the non-indexed forms, and the return type follows from `new PlaylistItemMarkerParagraphMapDto`. The int casts on the range fields must stay, because they convert the values to `int`. The dictionary keys, the `InsertAll` call and the return value stay as they are. I'm doing the same kind of cast cleanup elsewhere, for example the redundant `(View) this` casts in a media control. A test should confirm that a range with a given start and count produces exactly that many DTOs with consecutive paragraph indexes and the right marker and document ids, and that a zero count produces none.